The UI tests drive the main form's menus through a shared helper called `Menu`. That name does not say what it does, reading like a type or property rather than an action. In Windows Forms code it probably also sits close to the framework's own `Menu` type. I want the helper to have a name that clearly means "click this menu item", used the same way in every test file, with no change to what the tests check.

Today the tests call `Menu(mf, "File", "Upload to Server")` and similar to open a top-level menu on the main form `mf` and pick an item by its caption. The menus covered include File, Tools, Form, Page and Edit. Often a dialog handler has been queued just before the call, through `OnDialog(Of NOSUpload)` or something like it, and the menu click is what opens that dialog. A bare `Menu` reads like a type or a property, not an action. Inside a Windows Forms test project it probably also risks confusion, or an ambiguity in VB name lookup, with `System.Windows.Forms.Menu` wherever that namespace is imported. Qualifying the framework type or adding an import alias would leave the vague name in place. Renaming the helper to a verb, `ClickMenu`, fixes both problems.

This is a pure rename. The helper's definition, probably in a shared test base or module that I still need to check, gets the new name and keeps the same signature and behaviour. Every call site changes with it: the upload and publish paths in `ServerTests`, the drawing-preference, option, spell-check and caption paths in `SettingsTests`, and any other test file that uses it. The compiler will catch any call site I miss. No new tests are needed. The existing assertions, such as the form version becoming "1" after upload and the page number moving after "Insert Page First" and "Spell Check", already show that the renamed helper still drives the same menu items and dialogs.